On the regedit registration-edit form, the Next, Back and Reset All buttons of the tabbed wizard do nothing when clicked. Users cannot move between the wizard's tabs with them, or clear the entry and start over. These buttons should work.

The regedit form has a tabbed wizard in TabControl1 and buttons Button9, Button19 and Button20, but the class has no Click handlers for them, so a click has no effect. Next should move to the following tab, and Back to the previous one. Each step needs a bound check against TabControl1.TabCount and against zero, so that the last and first tabs stay put instead of pushing SelectedIndex out of range. Reset All should clear every entry with the existing ClearAll(Me) helper and return to tab 0.

The editregnew form has the same wizard and gets the same three handlers. Copying the small handlers into each form keeps them next to that form's Handles clauses. A shared base would need both designers to be reworked. A test should check that Next on the last tab and Back on the first tab do nothing, and that Reset All leaves the fields empty with tab 0 selected.